The entity code, along with a few other spots in the codebase, is full of casts that do nothing. The results of Calc.Floor, Calc.Ceiling and Calc.Round get cast to int, values that already have the target type get cast again, and JiggleInfo sets up a temporary local only to return it. This noise makes hitbox, collision-volume and tile-snapping code harder to read, and it hides where a real conversion happens. Clean these up so the code says only what it means. Every computed rectangle, vector and returned value has to stay exactly the same.

Right now the hitbox and collision code wraps every Calc.Floor and Calc.Ceiling call in an (int) cast before handing it to new Rectangle or Rectangle.FromLTRB. SnapPositionToTile does the same with Calc.Floor and Calc.Round. Another file in this project already assigns Calc.Floor's result straight to an int (the bounceOffset and shakeOffset locals), so these helpers evidently return int, and the casts are identity conversions. In SnapPositionToTile, dropping the casts leaves Floor(pos.X) + .5 as an int plus a double. That is still a double, and the Y argument still converts implicitly, so the Vector2 gets the same components. The JiggleInfo fallback builds a local holding default(JiggleInfo) and returns it on the next line, so returning default(JiggleInfo) directly behaves the same.

The other casts I want to remove follow the same pattern: (double) casts on kiriFromX and akkoFromX where the subtraction already produces a double, (int) on locals that are already int, and a (Color) on a null-coalescing expression. These are probably identity or widening casts, but I should check the declared types. If kiriFromX or akkoFromX were int and kiriToX or kiri.X were also int, dropping the cast would turn the distance math into integer arithmetic. I need to confirm that the left operands are doubles, and that strokeColor ?? color resolves to Color for the strokeColor parameter. Compiling alone would not show this, since integer arithmetic compiles too, and the integer-division risk is the one that matters.

I'm only deleting redundant syntax and not refactoring further. For example, I'm not changing Calc's signatures or adding new helpers. That keeps the change mechanical and easy to review. To test it, I'd pin the outputs: SnapPositionToTile for negative and fractional inputs (floor and round behaviour, plus the .5 offset), the LTRB values of the sprite and collision rectangles for fractional X and Y, and the eased Y at a midpoint in the scene script, where the comment expects alpha 0.5 to ease to about 0.71.